The copy path for a selected details-grid cell and the cut path while editing a cell each carry their own copy of the same "set clipboard text, or clear it if the text is empty" logic. Maintainers want this behaviour kept in one place, so the two paths cannot drift apart and future clipboard writes get it for free.

Today, when a cell in grdDetails is selected, the copy handler converts the cell's Value to a string with Convert.ToString. It calls Clipboard.SetText if the string is non-empty and Clipboard.Clear otherwise, because SetText rejects empty text. The cut handler for an editing cell saves Clipboard.GetText, calls Cut on the DataGridViewTextBoxEditingControl, and then restores the saved text with the same if/else. The only place the reason is written down is a comment on the copy branch. Both branches do the same thing with only the variable name changed.

I'll pull the logic out into a private static helper that takes the text, carries the comment as its summary, and have both call sites use it. The behaviour should stay the same. Both callers already pass a non-null string, since Convert.ToString of a null value gives an empty string, so the helper can read Length without a null guard. Tests should confirm that copying an empty cell clears the clipboard, copying a non-empty cell sets it, and cutting inside an editor leaves the earlier clipboard contents in place, including when they were empty.